Several enums in our protobuf contract are missing values that the other side of the data exchange now produces. Support types only go up to column caps. The material grades stop at the PSL 2640Fb 1.7E entry. Bearing/plate placements, notch/bevel kinds, position references and plate sizes are all short as well. When a message carries one of the newer values, we can't represent it, and it may fail to deserialize. I'd like these enums to cover the full set of values now in use, each under its own name and number. Existing numbers must not change, so that stored and in-flight data stay readable.

Today each enum in this contract stops at a fixed last member. The support type enum ends with MASONRY_WALL = 4 and COLUMN_CAP = 6. The material grade enum ends with PSL2640Fb_1_7E = 37. The placement enum stops at SIDE = 3. NotchBevelEnum stops at NB_BEVEL = 2, PositionReferenceEnum at Right = 4, and PlateSizeEnum at DOUBLE2X = 2. Every member carries a ProtoEnum attribute whose Name and Value match the C# identifier and number. That pairing is what protobuf-net uses to map wire integers to members.

The need is plain: the producer side now emits integers past these ranges. Examples are bearing and kinetic supports, many more lumber and engineered-wood grades, assembly top/bottom placements, heel and tail bevels, edge- and support-centerline references, and plate sizes such as 2.5, 3.0 and strap. An integer with no matching member probably either throws during deserialization or surfaces as an unnamed cast value. Neither is something downstream code can branch on. So I need to add members, not write conversion code.

I'll append each new member after the current last one. Each gets the next free number in sequence, and its ProtoEnum Name is spelled exactly like the identifier. That means adding a trailing comma to the previous last member in each enum. The alternatives are renumbering to group related grades, or reusing the gap at value 5 in the support type enum. Both would change the meaning of integers already on the wire or in saved files, so I won't do either. The gap at 5 stays as it is.

I'll keep the names exactly as the producer uses them, even where they look inconsistent next to the existing members. Examples are BeamPlate beside BEARING, the mixed-case Headercap and Studplate_corner, eAssemblyTop and eAssemblyBottom, and the leading-underscore _2X, _DETAIL and _STRAP. The underscores exist because C# identifiers can't start with a digit or are being kept literal; why the producer chose the other spellings is unclear to me. Prettier C# names would be possible, but the Name attribute would then have to diverge from the identifier. That breaks the pattern the whole file follows, and it makes mismatches harder to spot. Member names also have to stay unique within each enum. That holds here, because the new names like Member, Support and Start don't clash with anything already in those enums.

The same kind of extension is happening in the related contract files: notch positions, cap types, load types, hole shapes, length interpretation and code regions. This file's enums should land together with them. Anything that switches over these enums still needs a look afterwards, including display strings, material lookups and validation. New members would otherwise fall into a default branch that may throw or silently pick the wrong behaviour. Older builds that read data carrying the new numbers will still not know them. That is an existing compatibility limit, not something this addition changes.

A test should serialize and deserialize a message holding each new value in every touched enum, and check that the same member comes back. It should also confirm that a few existing values keep their numbers, for example COLUMN_CAP = 6, PSL2640Fb_1_7E = 37, SIDE = 3, NB_BEVEL = 2, Right = 4 and DOUBLE2X = 2. Finally, a reflection check that every ProtoEnum Name equals its member name and every Value equals the integer would catch typos in this long list.